When a request to the TAB settled-bets API fails partway through paging, GetAllSettledBets quietly stops and returns whatever CSV it has built so far. The caller can't tell that from a complete export, so a truncated bet history can get uploaded as if it were the whole thing. A failed request should reach the caller as an error. An unreadable page should still end paging with the rows gathered so far.

Right now the paging loop in GetAllSettledBets wraps each page in one catch (Exception) that sets isDone. A WebException from the HTTP request and a parse or shape failure on the page body both take that path. Either way the method returns the header plus the rows gathered so far. That is why a network or server failure looks like a normal, shorter export. I want to separate the two cases. A failed request should propagate, so the caller doesn't upload a partial result. A page that can't be read keeps the current stop-and-return behaviour. The narrowest way is an exception filter on the existing catch that excludes WebException. That leaves the per-transaction handling and the next-link logic untouched. I'd rather not add a separate catch that rethrows, because the filter keeps the stack intact and keeps the code short. The Sportmarket and Bet365 importers already throw, or are being changed to throw, on failed requests, so this brings TAB in line.

The file header and the method's summary both describe failed requests as ending paging, so both need rewording. Callers of GetAllSettledBets probably need a look to confirm they handle or surface the exception rather than crashing silently. A test should pin down three things. A WebException on the first or a later page throws. A malformed page still returns the header plus the earlier rows. A bad single transaction still only skips that row.